Several helpers in the console app's logging and version-XML reading code carry leftover noise: throwaway local variables built only to be added to a list or returned, a value stored into a variable just before returning it, and a blank-row check that trims and converts a string that is already a string. This makes small, repetitive methods harder to read and review. The wanted outcome is a tidier version of these methods that behaves exactly as before. The log must write the same rows, and the XML readers must return the same values, lists and nulls.

The log writer splits the message on '\n' and skips any row for which `string.IsNullOrWhiteSpace(row.Trim().ToString())` is true. `Trim()` already yields a string, so `ToString()` does nothing. Trimming before a whitespace check also changes nothing, because a row that is whitespace-only trims to empty and is rejected either way. Rows from `Split` are never null. So checking `row` directly gives the same decisions, and rows that are written still go out untrimmed, any trailing '\r' included.

The XML readers follow one pattern. Each iterates `SelectNodes`, pulls the attributes into strings, builds a `versClass` into a local such as `data` or `AimVers`, and then adds or returns it. The local serves no purpose, so I want to construct the object inline in the `Add` or `return`. The method that returns a single match still returns the first matching node's object, and it still returns null when nothing matches.

`STime` and `IsBlock` need more care. Inside the loop each is assigned and then returned at once, so the value is only ever seen through the return. Returning the expression directly keeps the first-node-wins behaviour, and the fallback `return STime` or `return IsBlock` after the loop stays as it is. Before I make the change I need to confirm that both are locals declared in their methods. If either is a field that other code reads, dropping the assignment would silently stop updating it. In that case I would keep that assignment. `Convert.ToBoolean` on the lowercased attribute is unchanged, so a malformed value still throws the same way.

Alongside this, the device enumeration in another file drops a `(string)` cast before its null check on `Caption`. A null stays null through the cast, so a device with a null Caption is still skipped. The surrounding comment already says exceptions while reading a device just skip it. Tests should pin down several behaviours. Blank and whitespace-only rows are still omitted from the framed log block. The version list and the single-version lookup return identical field values from a sample XML. The lookup yields null when there is no match. The delay and flash-block readers return the first node's attribute and fall back to their defaults when the node is absent.